The operator factory no longer builds, because the OperationTypes values and localization access it relies on have been renamed. The conversion, script command and watermark cases still refer to the old member names, including the misspelled "Wartermark". The error path still uses the old resource class alias. The factory needs to compile against the current names again and keep mapping each operation type to its operator. Unknown types must still be rejected with a localized error.

Today the factory switches on operationInfo.OperationType and hands back an operator built from an "as"-cast of the info. The comments say this means a mismatched runtime type gives the operator null parameters. Three case labels, ConvertFormat, Script and Wartermark, no longer match the enum, which now names them Conversion, ScriptCommand and Watermark. The default branch throws InvalidArgumentException using Res.SR_INVALID_PARAMETER_TYPE and Res.SR_INVALID_OPERATION_TYPE_EXC_DESC through the LocalizationResources alias. The surrounding code is moving off that resource class, so I'll drop the alias. I'll fetch the same two keys by name through Translator.GetString instead, which keeps the message keys and the string.Format argument unchanged.

I'm renaming only the case labels and not adding compatibility members to the enum, because the rest of the engine is moving to the new names too. The operators built and their casts stay exactly as they are. The nullable-parameter behaviour and the throw for unlisted types are unchanged. I still need to check that every OperationTypes value used elsewhere matches the new names. I also need to confirm that Translator resolves from the existing usings, since only the alias goes. A test should check that each renamed type (Conversion, ScriptCommand, Watermark) gives the expected operator type. It should also check that a type outside the listed cases throws InvalidArgumentException carrying the localized operation-type message.